Several places cast values to types they already have, such as comparisons against tab-page controls and the selected tab page in the main form, and `CreateElement` results in the settings code. These casts are noise and trigger redundant-cast diagnostics. They should go without changing behaviour.

In `MainForm`, the panel and tab-page lookups compare `Controls[0]` to `control` through an explicit `(Object?)` cast. The middle-click handler casts `e.Page` to `XtraTabPage` before assigning it to `SelectedTabPage`. In the settings classes, every `CreateElement` result is cast to `XmlElement`, but `XmlDocument.CreateElement` already returns `XmlElement`. None of these casts changes what the code does. I drop them rather than suppress the diagnostic, because suppressing would leave the clutter in place.

Dropping the object cast is only safe if the comparison stays reference equality. Probably neither side defines its own `==`, but I should confirm that. I also need to confirm that `PageEventArgs.Page` is typed as `XtraTabPage`, or the assignment will not compile. The same cleanup continues in other files. A clean build with no new warnings, plus a check that middle-click still closes the clicked tab, should be enough.